In the social achievements code, looking up an achievement from a string key goes through a call named `Invoke`. That name reads like running a delegate, not resolving a key, so the code is hard to follow. The lookup should say plainly that it turns a key into an achievement. Behaviour must stay the same.

Both the threshold-based path, which formats `key` with `items[i]`, and `getAchievement(string key)` call `Achievement.Invoke(s)`. If the result is non-null and `VersionService.DEBUGBUILD` is false, they publish `GetAchievement`. The lookup itself is fine. The trouble is the name `Invoke`, which suggests delegate execution, and the throwaway `var s = key;` in `getAchievement` only adds noise. The server code has the same problem with a callback parameter named `methodWithParameters`, and I'm renaming that to `onServertime` alongside this.

I'm renaming the static to `fromKey` and passing `key` straight through, not adding a wrapper that keeps `Invoke`. Keeping both names would leave the confusion in place. Every other caller of `Achievement.Invoke` has to move to the new name, and I still need to search the project for those. The null check and the debug-build guard stay exactly as they are. A test should confirm that a known key still yields the achievement, an unknown key returns null without publishing, and nothing is published in debug builds.